The store request helpers in the client command layer throw NotImplementedException. Buying a recommended item, buying a card pack, expanding the inventory, and fetching first-purchase status all fail as soon as they are called. Each one should send its request to the server and return the handler, so the store screens can complete purchases and show what the player received.

Right now buyRecommendItem, buyCardPack, buyInvenExpand and getFirstPurchaseStatus each just throw NotImplementedException. Any store flow that reaches them fails before a request goes out. The other command classes (attendance, game missions, and the new promotion and message helpers) are being filled in the same way. Each one calls Client.instance.send with a "Controller/action" path and an anonymous object holding the parameters (or null when there are none), then, when there is an answer, wraps the callback so it gets the handler plus handle.result<T>(). I'll match that pattern instead of building a separate request type per call. That keeps every command a single line, consistent with its neighbours, and leaves transport and error handling to Client.

For the store, the paths are "Store/buyRecommendItem", "Store/buyCardPack", "Store/buyInvenExpand" and "Store/getFirstPurchaseStatus". The two buy calls send code, clientVersion, channelID and channel, and decode a List<RecentProvide>. buyInvenExpand returns nothing beyond the handler, so I pass the callback straight through. getFirstPurchaseStatus has no parameters, so it sends null and decodes a List<FirstPurchase>. Whether the server expects exactly these parameter names still needs a check against its API. A test should confirm, for each method, the path, the serialized field names, and that the callback receives the decoded result type. It should also confirm the null body for the status call.